The SellWay enum treats `Exc` as an ordinary sale, an alias of `Sale`. In practice `Exc` is the exchange (换购) mode. FrmPayNew settles it against the original purchase, and USaleCard's AddFetchSaleItem counts a pharmacy's restricted items in it. Because it resolves to `Sale`, any code that branches on the exchange/change-return family misses these exchange sheets and handles them as plain sales. `Exc` should belong with the other exchange names such as `SwapGoods` and `换购`. The enum's comments should also describe it correctly, so readers are no longer misled about what `Exc` means.

Today `Exc = Sale` sits with NoPaySale and BackBarCode among the aliases that USaleCard counts as a sale. The header comment also lists Exc among the modes that count a sale's poison items. Further down, the exchange block gathers SwapGoods, 换购, 换购单, TradeIn and the others under `ChangReturn`, and its comment describes the 换购 mode whose pay writes the "C" return sheet. 064 FrmMain's 换购 is SwapGoods, and FrmPayNew settles that pay as Exc. So the same business mode currently resolves to two different underlying values depending on which name the caller uses. That is the root cause: any comparison against `ChangReturn` will not match an Exc sheet.

I will move `Exc` into the exchange block as `Exc = ChangReturn`, drop it from the sale aliases, and update both comments. The sale header will stop listing it. The exchange comment will explain that FrmPayNew settles SwapGoods' pay as Exc and that AddFetchSaleItem counts a pharmacy's restricted items in it. I prefer this to keeping `Exc = Sale` and adding special cases at call sites, because the enum is where the other code already looks for the mode's meaning. Since these are aliases, the numeric value of Exc changes. Anything persisted or compared by integer, or switch statements that list both Sale and Exc, probably need a check, and so does AddFetchSaleItem's restricted-item counting once Exc no longer equals Sale. A related fix elsewhere sets the return-mode sellWay to ReturnGds instead of Sale, in the same spirit.

A test should pin down that `SellWay.Exc == SellWay.SwapGoods == SellWay.ChangReturn`, and that `Exc` is no longer equal to `Sale`. Callers that branch on `Sale` should be spot-checked so they do not silently lose exchange sheets.